The camera misbehaves in two ways. After a press that is too short to count as a swipe, the next drag is measured from that old press point instead of where the new press begins. And an instant camera reset does not hold: a camera move already in progress keeps moving the camera on later frames, and further swipes are ignored afterwards. Each press should measure its own swipe, and an instant reset should leave the camera exactly where it was put and respond to swipes again.

In the pointer-down handler, `_startDragPosition` is recorded only when `_isDragging` is false. A press that ends without swiping probably leaves `_isDragging` set, so the next press reuses the stale start point. The fix is to set `_isDragging` and `_startDragPosition` on every press. Only the reset path of `_isDragging` is left to guard, and starting over is what a fresh press means anyway.

In `ResetPosition` with `isInstant`, the camera position and orthographic size are written directly. Any `MoveToTarget` coroutine keeps running and overwrites them. If the move is abandoned, `isMoving` stays true, so `MoveToPosition` drops later swipes. I will call `StopAllCoroutines` and clear `isMoving` in that branch. I stop everything rather than tracking a handle because the comments name `MoveToTarget` as the moving coroutine. Whether this component runs other coroutines that should survive still needs a look. The gradual reset and `SetFollowing` keep their current behaviour, and I update the `MoveToPosition` comment to say so.

Tests should check two things. A short press followed by a drag measures from the second press. An instant reset mid-move keeps the camera at the target on later frames, and a following `MoveToPosition` is accepted.